The calculator's screens cannot be drawn yet. The title banners, the centred prompts and the column headers above loaded results all have nothing to produce them. I want consistent screen layout so the menu, history and file-loading views render in the console and the app can run.

The Display partial class already has DisplayHistory and a CenterWord helper that pads a word by a given amount. Nothing yet draws a rule across the buffer, centres a title, or places the cursor mid-line for input. The loading view also needs headers laid out the same way each loaded line is. Handling is gaining DisplayTask, which centres each of three values in its third of the screen width. Reusing it for the "Equation", "Total as Float" and "Total as Integer" headers keeps the headers aligned with the rows. A separately padded header line could drift out of alignment.

DisplayInCenter pads by (BufferWidth - str.Length) / 2. A title longer than the buffer would give a negative pad, so CenterWord's handling of that probably needs a look. CenterCursor just pads by half the width with an empty word. Tests that redirect Console output should check that the loading output contains the header text, such as "Total as Float", followed by aligned rows. BufferWidth under redirected output may behave differently, which is worth checking.